In the results screen's input handling, the per-player input locals have cryptic abbreviated names (vpb, vpdt, vpdp), so a reader cannot tell which is the buttons, the left thumbstick or the D-pad without tracing back to where each is assigned. Give them descriptive names so the Yes/No selection logic reads clearly. Behavior must stay exactly the same.

UpdateInput pulls the player's VirtualPadState from GameData.Input and caches three pieces of it: the Buttons, ThumbSticks.Left and the DPad. These go into locals named vpb, vpdt and vpdp. A push of A plays the positive-selection sound and sets the manager's TransitionState to On. Down or Up, read from either the D-pad or the left stick, moves the Yes/No selection or plays the blocked cursor sound. The trouble is that vpdt and vpdp differ by one letter and share the same VirtualPadDPad type, so it is easy to swap them without noticing. The "t" for thumbstick is also not obvious.

I'll rename them to buttons, leftStick and dpad, which match the properties they come from, and update every use inside the A, Down and Up branches. I'm keeping the locals rather than inlining virtualPadState.ThumbSticks.Left at each call, because the short names keep the IsPush calls readable. These are method-local names, so nothing outside UpdateInput depends on them. The argument order to IsPush (D-pad first, then stick) stays the same. No new test is needed: the existing navigation behavior, where Down from Yes reaches No and Down from No is blocked, should come out unchanged.